Our tests only cover solo PC (Vista) cache maps. A multiplayer PC map does not carry its own copy of the globals; it points to the shared map for them. Nothing checks that reading such a map picks them up from the shared map registered with ResourceMapCache.SetResourceMapPath. We want a test that builds a shared map and a multiplayer map. It should confirm that the multiplayer map reads, that its globals entry is marked external, and that the globals it exposes are the real ones from the shared map, so the shared-tag path cannot break unnoticed.

The test helper WriteVistaMap builds one PC map in memory. It holds the header, then one string id and the tag names, then the tag index and tag data loaded together at a fixed tagDataBaseAddress of 0x10000. Its contents are a solo scenario, one bsp and the globals, and it writes them to "pc.map". Every tag is serialized into tag data and gets a real address and size. The name offsets run one after another, and the index header takes the globals datum from tags[2]. That fits a solo map only. There is no way to get a multiplayer map whose globals live elsewhere, or the shared map that supplies them.

I would rather extend this helper than write a second one, because a shared map and a multiplayer map have almost the same layout as the solo one. The helper takes a file name, a scenario type (solo by default) and a base address, so existing callers keep their behaviour. The scenario's type and the header's mapType both come from the parameter. I give the two maps different base addresses, 0x10000 and 0x20000, probably so their tag memory does not overlap and a lookup in the wrong map would show up.

A multiplayer map marks a shared tag in a few places. I describe it with one predicate that is true only for the globals in a multiplayer map. For that tag I skip serializing its data and write address 0 and size 0 in its instance. Its name offset is -1, it does not move the running offset, and its path is left out of the file table, so fileTableSize still covers only the names actually written. A multiplayer map also carries 9 unicode table descriptors of its own, so I write 9 empty s_unicode_table_descriptor entries after the file table when the type is multiplayer. I set UnicodeCacheTableOffset for every map; for the others it just points at the index offset with nothing between. The globals datum in the index header now comes from the globals variable instead of a list position. These forms are what the reader probably expects for a shared tag, and I should check them against H2VCacheMap's index and name parsing before relying on them.

To prove the reader really took the globals from the shared map, and did not just default them, I give the globals one ai_globals element. The shared map is written with type multiplayer_shared, so the predicate is false there and its globals are serialized in full, element included. If the multiplayer map ended up with an empty globals block, the test would catch it.

The helper needs Func and a Where filter over the tags, so I have to confirm the file already imports System and System.Linq. No production code changes, so the reader presumably already handles external tags. If it doesn't, the test will show it.

The test writes shared.map and mp.map and registers the shared one for the multiplayer_shared location through ResourceMapCache.SetResourceMapPath. It then reads mp.map with H2VCacheMap and closes it, asserting that Read returns true. It finds the globals by path in the tag cache and asserts that the entry is external. Last, it asserts that MatchGlobals.ai_globals has exactly one element, which pins down that the data came through the shared map.